Reading logged data from the device breaks when the client runs under Mono. Whichever read method is chosen (all data, a date range, or the other option), clearing the old data, alarm and event lists before loading new records throws an exception, so the read never finishes. Under Mono the read should clear the three record lists and then load the new records, as it already does on Windows. The client and its automated tests need to work under Mono.

Right now each of the three read branches clears state the same way. It empties _Records, calls Items.Clear() on _ctrlDataRecords, _ctrlAlarmRecords and _ctrlEventRecords, empties the matching _vlist* backing lists, and then sets VirtualListSize to 0. These list views run in virtual mode, so their rows come from the _vlist* lists and not from the Items collection. Mono's ListView throws when Items.Clear() is called in virtual mode, while .NET tolerates it as a no-op. I'll drop the Items.Clear() calls and keep clearing the backing lists and resetting VirtualListSize. That does everything Items.Clear() was meant to do without touching the collection that virtual mode forbids. Guarding the call by runtime or catching the exception would keep a call that does nothing useful. The same clearing block appears in all three branches, so each needs the fix, and I'll add a short comment explaining why Items is left alone. Other places in the form that use Items on these virtual lists probably deserve a look too.

For tests, a read under each method should complete without throwing and leave the lists showing only the new records, with VirtualListSize matching the backing list counts. The test harness drives real forms, and Mono's WinForms doesn't cope with windows on several threads at once, so the test assembly should also turn off parallel test execution.